For a return SpiceJet (LCCSG) itinerary, a single call to GetItineraryDetails sends every LCC sell request twice, so a duplicate sell goes to the airline and a duplicate SellResponse row is written for the enquiry. Each call should sell once.

In the itinerary-details controller, the outer loop goes over localItineraryPrice.SellKeys. For each key whose provider is LCCSG or LCCIN, it enters a block whose inner loop walks all the sell keys again, not just the current item. A return journey has two LCC keys, onward and back, so the block runs twice and every sell is sent twice. One fix would be to have the inner loop handle only item. That would change how the block builds sessions and seat maps across both legs, though. A smaller fix is a counter, lccsell, that lets the block run only for the first LCC key, and I would update the comment so it says this. A mixed-provider itinerary probably still works, because non-LCC keys go through other branches, but that needs a look.

For the test, I add an assertion to the return SpiceJet case. Right after the first GetItineraryDetails call, SellResponse should hold exactly one row for the enquiry. This assumes one sell round writes a single row, which is worth confirming.